The MIDI input wrapper stores the handle that winmm.dll's midiInOpen fills in as a 32-bit int. That handle is pointer-sized, so in a 64-bit process it can be truncated. Start, Stop, Close and the incoming-message callback would then receive a wrong handle, and MIDI input becomes unreliable or crashes. MIDI input should work the same in 32-bit and 64-bit builds, with the device handle passed through at its full native size. Device opening, message unpacking and the user callback should keep their current behaviour.

Right now the private handle field is an int initialised to 0. midiInOpen takes it by ref, and midiInStart, midiInStop and midiInClose take it by value as int. The MidiInProc delegate and the private callback method also receive the handle as int. The native HMIDIIN is a handle type, which is pointer-sized. In an x64 process, marshalling it as a 4-byte int means a write of 8 bytes into a 4-byte slot, or a passed value missing its upper half. That mismatch is the real problem, not the MIDI logic.

The fix I'd make is to change every place the handle travels to IntPtr: the field (initialised to IntPtr.Zero), the ref parameter of midiInOpen, the three start/stop/close imports, the delegate signature, and the callback method. Using IntPtr rather than long keeps it correct on both 32-bit and 64-bit. I need a using System for IntPtr. The other delegate parameters, including instanceData and the two message params, stay int here. Strictly, dwInstance and the params are DWORD_PTR too, so they are probably worth a later look. I keep this step to the handle.

Anything that compares handle with 0 to decide whether a device is open now needs to compare with IntPtr.Zero. I should check the rest of the class for that. A test should open, start, stop and close a device under a 64-bit build without an error code, and should check that a short message such as 0x00403C90 still unpacks to status 0x90, first byte 0x3C and second byte 0x40.